The date field in the form editor always shows dates as US-style month/day/two-digit-year, even for users whose culture writes dates differently. The time next to it already follows the user's culture, so the date should too. This avoids confusing or misread dates for non-US users.

Today the date is formatted with the fixed custom pattern "M/d/yy" in two places. One is where the picker result is written to _dateTextbox after CurrentDateTime is set. The other is in ParseDateTime, which fills _date. Meanwhile _time uses the "t" standard pattern, which follows the current culture. So a German or British user sees a culture-correct time beside an American date. Switching both date spots to the "d" short date standard pattern makes the date follow the current culture too, and keeps the two places consistent. I'll update the comment in ParseDateTime to say both patterns depend on culture.

A hard-coded set of culture-specific patterns would be worse, because "d" already carries each culture's order, separators and year length. One thing needs a look: any code that parses the textbox text or _date back into a DateTime. It probably assumes "M/d/yy" and should parse with the current culture. A test should set CurrentCulture to, say, en-US and de-DE. For each, it should check that ParseDateTime and the picker path produce the same text as DateTime.ToString("d") in that culture.